When the company's CNPJ is saved in Cadastro > Empresa with its mask (dots, slash and dash, as FrmEmpresa keeps it), the NF-e generated by Gera_Arquivo_NFe_XML.GerarNFe gets an access key (infNFe Id) built from the masked text instead of the 14 digits. emit/CNPJ already carries only the digits. The key should use the same digits, whether or not the CNPJ was typed with a mask. Otherwise the key's layout is broken, and a note the SEFAZ should accept is probably refused. The complement-note test should also cover this case.

The generator already strips the company CNPJ to digits where it writes emit/CNPJ. The test's documentation does not say so yet, and the new assertion on emit/CNPJ is expected to pass as things stand. The access key is a separate piece. It is "NFe", then cUF (2), AAMM (4), CNPJ (14) and the rest. It probably reads the CGC column from Empresa as stored. FrmEmpresa saves the CNPJ exactly as typed, mask included, so a masked value would put punctuation into the key. That shifts every later field and corrupts the check digit. The fix belongs in the key composition inside Gera_Arquivo_NFe_XML, and I still need to find exactly where it takes the CNPJ. It should take the digits the same way emit/CNPJ already does.

I prefer normalising at the point of use rather than cleaning the data on save or adding a migration. The form deliberately keeps the mask, other screens may display it, and existing databases already contain masked values. Reusing the same digit extraction that emit/CNPJ uses keeps the two fields consistent by construction. ComplementoNotaTests already compares the responsible party's CNPJ by filtering Char.IsDigit, so the same idea fits naturally.

For the test, I extend the existing ComplementoNotaTests flow instead of writing a new fixture. It already generates, signs and schema-checks a note against the local server. Before generating, I read the first Empresa CGC (ORDER BY codigo LIMIT 1) and format it as 00.000.000/0000-00 through CLng(...).ToString. I then update the row to the masked form with a small helper that runs a parameterised UPDATE matching on the current CGC. The Finally block swaps it back, next to where it already resets ConfigSoma.ResponsavelTecnico and deletes the inserted ResponsavelTecnico row. That keeps the shared "Servidores" database clean for other tests.

Edge cases: the formatting assumes the seeded CGC is digits only. A value that is already masked would make CLng fail, so the test relies on the seed being plain digits. Leading zeros survive because the format string pads to fourteen digits. The UPDATE changes every row holding that CGC. In the seed that is presumably just the one company, and restoring it by the masked value undoes it symmetrically. The restore runs even if generation throws, because it sits in Finally.

The assertions should pin down two things on the signed document. First, characters 9 through 22 of the infNFe Id attribute, taken with Substring(9, 14), equal the unmasked CNPJ. Second, emit/CNPJ equals the same digits. Both compare against the value as originally stored, not against a re-filtered masked string, so the test fails if either place ever leaks punctuation. The existing schema validation of the signed XML also catches a malformed Id. I am adding a sentence to the class summary so the reason for masking the CNPJ in the test is recorded.